The domain registrants API has its routes and validation in place, but every action still returns an empty response: deleting, reading, updating and listing registrants does nothing, and neither do reading or saving a registrar's configuration or privacy settings. Callers of these endpoints get no data and no status code they can act on. Each endpoint should perform its operation and answer with a proper HTTP status: data where something is read, "created" with the new id where a configuration is saved, and no content for deletes and updates. Data-layer failures should surface the way they do in the other controllers.

Right now the DomainRegistrantsController constructor receives an IDomainRegistrantsTransaction and an IUserPermissionsTransaction and throws both away. Every action returns default(HttpResponseMessage), which is null, so no endpoint does real work and none gives the client a meaningful status code. The routes, the min(0) and min(1) constraints and the model filter are already there, and the comments in each action explain how they are meant to be matched. What is missing is the body of each action and the transaction methods behind them.

The transaction interface is partial and currently has nothing for these operations, so I need to give it one method per action: DeleteRegistrant, GetDomainRegistrantDetails, UpdateDomainRegistrant, GetDomainRegistrantConfiguration, AddDomainRegistrantConfiguration, SetDomainRegistrantPrivacy, GetDomainRegistrantPrivacy and GetAllDomainRegistrants. The configuration and privacy DTOs are empty partial classes as well, so they need properties before a body can carry anything. The configuration DTO needs RegistrantId, a required Name and ApiUrl, and an optional UserName and ApiKey. The privacy DTO needs RegistrantId with Range(1, int.MaxValue), PrivacyEnabled and Price. The TransferDomainController has the same stubbed state, with null returns and a constructor that stores nothing, so I will fill it in with the same shape at the same time.

For each action I want one consistent pattern rather than something more elaborate. The constructor stores both dependencies in the controller's fields. Each action then calls the matching transaction method inside a try block and returns Request.CreateResponse with the status code. Any exception goes to HandleDalExceptions, so data-layer errors map to responses the same way across controllers. I considered letting exceptions bubble up to a global filter. A per-action try/catch that calls HandleDalExceptions is what the sibling controller will use too, so I am keeping that for uniformity. Reads return 200 with the item or list. Delete, update and privacy save return 204. The configuration save returns 201 with an anonymous body holding RegistrantId, because that call can create a new registrar and the client needs the id back. _userPermTransaction is stored but not called in these bodies; it probably serves permission checks elsewhere, and I should confirm that.

The edge cases mostly come from the contracts. A registrantId of 0 is reachable on the configuration and privacy reads because of min(0). The interface documentation says 0 on the configuration read means every registrar, so that method returns a list. The configuration save treats RegistrantId 0 as "add the registrar", which is why it returns an int. The list endpoint binds search criteria with FromUri, and if the query string is empty, searchDto can probably arrive as null. I pass a new DomainRegistrantSearchDto in that case so the transaction never has to null-check it, and TransferDomainController gets the same guard with TransferedDomainSearchDto. On the configuration and privacy saves the registrant id comes only from the body, never from the route.

Some things stay as they are. Route templates, the "GetDomainRegistrantDetails" route name, and the verb-based split on "{registrantId}" all stay untouched, so link generation keeps working. I am not adding a Location header to the configuration 201 here, although AddTransferDomain will set one from its named details route. Whoever implements the concrete transaction classes still needs to check that they implement the new interface members.

Tests should pin down the following. The constructor keeps the injected transaction, which a mock can verify by seeing its methods called. Each action returns its intended status: 204 for delete, update and privacy set; 200 with the payload for the reads; 201 with RegistrantId for the configuration save. A null searchDto reaches the transaction as a non-null empty search object. A transaction exception produces whatever HandleDalExceptions returns instead of escaping. A registrantId of 0 on the configuration and privacy reads is passed straight through to the transaction.